When a TVR‑Vari position is configured at a size other than the first one in the result list, the product page does not stay on that size. After choosing size 200 and adding the position, the page and the result grid fall back to the first row of the list. Even a freshly opened TVR‑Vari seems to show TVR/100 rather than its configured default. The page should open on the size the data actually holds, with that row focused in the result grid, so the order code, the saved position and the data sheet all agree on the chosen size.

Today, activating the TVR‑Vari node gives an order code starting with TVR/100/BC0/E0/, and the result grid gridVFCSelection shows 5 rows. If I change the size from 160 to 200 in the option dialog, the order code briefly reads TVR/200/. But once AddNewPositionButton is clicked and the page reloads, the grid probably focuses its first row and pushes that row's size back into the data object. The data sheet for a reopened TVR‑Vari position shows 72‑324 m³/h, which fits the small first size rather than the configured one. The option dialog itself offers 160 as the current value, so the real default seems to be 160, and the first-row focus hides it.

The cause seems to be that the page picks the first grid row whenever it loads results, instead of matching the row to the size already in the data. One easy fix would be to stop writing the focused row back into the data. But the grid selection is also how the user picks a size, so that coupling has to stay. I would rather locate the row whose "Size" column matches the current data and focus it. Only when no row matches would I fall back to the first row.

This changes what people see for the default case. A freshly activated TVR‑Vari now shows TVR/160/BC0/E0/, and changing BC0 to BP0 gives TVR/160/BP0/E0/. The saved‑project data sheet test for TVR‑Vari now expects 162‑828 m³/h. Those expectations need updating along with the fix. The 5‑row count should not change. Other product pages that use the same grid logic still need a check that their first row really is their configured size.

The new test should choose 200 and add a position. It should then check three things: the stored LabControlData from IProjectService starts with TVR/200/, the panel's DataObject still starts with TVR/200/, and the focused grid row's "Size" is "200". That covers both the persisted state and what the user sees.